In BlockSpawn.SetStarOnBlock, the star instance is stored in a variable called `k`, which says nothing about what it holds. This is part of a wider cleanup of misleading or meaningless local names across the spawn scripts. The goal is readability only, with no change in behaviour.

SetStarOnBlock instantiates starPrefab and parents it under the given block. It scales it to 0.6 on each axis, sets its local position to (0, -0.15, 0), and then lifts the block's count label to (0, 0.27, -1) so the star fits. The only problem is the local name `k`. A reader has to trace the Instantiate call to learn that it is the star. The same cleanup is being done elsewhere: MagnetSpawn's `boosters` becomes `magnets`, BoosterSpawn's `canBomb` becomes `canBoost`, and Food's `headPosition1` becomes `foodPosition`. Naming it `star` fits that.

The variable is local to the method, so renaming it cannot affect any other code. I'm leaving Instantiate, SetParent, the scale and the position values exactly as they are. There is no new logic to test. A quick check that a star still appears on a block, with the count label raised, is enough.